The tax service can build a tax determination for a sale, but it cannot list the tax classes that exist. The configurator component dialog needs all tax classes by name, with the standard one marked, so that a component's price can be entered and saved per tax class.

Right now the service that implements the tax contract only has CreateSteuerermittlung, which wraps a SteuerermittlungParameter in a Steuerermittlung. Nothing in it reads tSteuerklasse. The component dialog for configurator groups needs to fill its tax-class choice and know which class is standard. So I am adding GetSteuerklassen to the contract and to this class, returning Steuerklasse objects that hold a SteuerklasseKey, a name and an IstStandard flag. It goes through the same DB helper the legacy layer uses, probably because the dialog runs against that connection.

The query selects kSteuerklasse, cName and nStandard, ordered by cName. nStandard may be NULL, and I treat NULL as not standard; only a value of 1 counts. I materialise the result with ToList so it is not lazily read from a DataTable later. A test should stub exactly that SELECT and check that one row such as "Normal" with nStandard 1 reaches the dialog and that its key is used when the component price is saved.